In NewsService, the code that reads the local news manifest, reads the cached one and writes the cache names its path and parsed object "configPath" and "config". That makes the news manifest look like application configuration, and anyone reading or searching the code can mistake one for the other. The names should say that these are the news manifest. Behaviour must not change: the same file name, the same locations, the same temp-file-then-move write and the same exceptions. Only the naming should become clear.

Three places in NewsService handle "manifest-news.json". The first opens it relative to the current working directory. The second opens it from a folder named after AppDomain.CurrentDomain.FriendlyName under Path.GetTempPath(). The third writes it to that same folder, first to a ".tmp" sibling and then moving it over with overwrite. In every case the path variable is configPath. In the two readers, the result of deserializing NewsManifest is called config and is passed to WithImages. Nothing here is configuration. The file is a news manifest, the type is NewsManifest, and the error text already says "news manifest". The names are probably left over from copied config-loading code.

I'm renaming configPath to manifestPath and config to manifest. The writer already takes a parameter called manifest, the object it serializes. So in that method only the path changes, and the new manifestPath sits next to that parameter without any clash. In the readers, manifest is a new local, and nothing else in those blocks is named that. I could have gone with something shorter like path or newsPath. But manifestPath matches the file name and the type, and it keeps the path distinct from the manifest object.

Since the ?? throw continuation is aligned under the declaration, I need to re-indent it by the two extra characters. The comments stay as they are: the note about the working-directory path, the uncaught JsonException, treating a corrupt cache as a throw, and the interrupted write. None of them use the old names. The catch filters for DirectoryNotFoundException or FileNotFoundException also stay unchanged.

No behaviour should shift, so I'm not adding a test for the rename. Any existing tests that load from the local file, fall back to the cache, or round-trip the cache should still pass without edits. The one thing to watch is that the ".tmp" concatenation and the overwrite flag on File.Move come through exactly as they were. Other files probably don't refer to these locals, but a quick search for configPath across the project wouldn't hurt.